The end-of-day calculation in GameManager uses local variable names that say the wrong thing. The years since 1920 are stored as "yearsLeft". The glasses broken during the day are "outGlasses", and the total of drinks served plus breakage is "glassesOut". The names are nearly identical and suggest the opposite of what the values mean. This makes the expense formula and the glass-shortage loop hard to follow and easy to break when someone edits them. Rename these locals so each name says what it holds. Game behaviour and the summary screen must stay exactly as they are.

The daily settlement in GameManager works out expenses as 10 divided by (12 minus the number of years since 1920), plus 6. It then handles glass breakage. The count since 1920 is held in a local named yearsLeft. The comment right above it says cost rises as the years go by, so the value is years passed, not years remaining. Anyone reading "12 - yearsLeft" would expect the cost to fall over time, which is the opposite of what happens. I'll rename it to yearsPassed so the name matches the comment about 1920 and 1929.

The glass logic is worse. outGlasses is the number of glasses broken: the ceiling of drinks times a random waste fraction, later recomputed with a floor inside the loop. glassesOut is drinks plus breakage, compared against glasses.Owned. Two names that are anagrams of each other, holding different quantities, make the while loop easy to misread. I'll rename outGlasses to brokenGlasses and glassesOut to glassesUsed. Those names say exactly what glasses.Owned is reduced by and what the loop checks. The inline comment that mentions glassesOut reaching zero needs the new name too, or it will point at a variable that no longer exists.

I'm choosing a pure rename over restructuring, for example pulling the shortage loop into a helper. The real problem is readability, and a rename can't change the rounding quirk between CeilToInt before the loop and FloorToInt inside it. It also can't change the roughly two-in-three chance of dropping liquor. All three are locals inside one method, so nothing outside the method refers to them. The SummaryUI line item labelled "Glasses" reads the breakage count, so it has to follow the rename. Its label and the negative sign on the value stay the same.

Nothing about the results should change. The cost stays 10/(12 - years) + 6. Breakage still rounds up at first and down inside the loop. The loop still ends once drinks plus breakage fit within glasses.Owned. glasses.Owned is still reduced by the breakage count alone. A test that fixes the random seed, or stubs the waste range and the drop roll, should pin the cost for given years. It should also pin the liquor, beer and glass totals after a day where the shortage loop runs. The same inputs should give the same outputs before and after the rename.